The 2D display setup crashes the first time it configures the camera, because the static camera reference is never set. Until that is fixed, the screen/world conversion helpers always return zero. The setup should configure the scene's main camera as intended.

In PB_Display2D, the static _MainCamera is declared but nothing in the class assigns it. The doc comment even says so. Camera2DSetup goes straight to setting _MainCamera.orthographic and orthographicSize, so on first use it dereferences a null reference and fails. The conversion helpers guard against the null camera and return Vector3.zero, so they never produce real values. The fix is to take Camera.main right before the camera is configured, after the earlier block in Camera2DSetup finishes. I'm not adding a serialized field or a FindObjectOfType lookup. Camera.main is the conventional source for a single-camera 2D setup and needs no scene wiring.

One edge case remains. If no camera is tagged MainCamera, Camera.main is null and the setup still fails. That deserves a look, but it is a scene setup error. I'll also update the field's comment: the helpers now return zero only until Init runs. A test should check that after setup the main camera is orthographic with orthographicSize equal to half of cameraHeight.